When sending feedback fails because of a network error or a bad server reply, the app closes the popup and shows nothing. The user assumes the feedback went through. Failures should show an alert so the user knows to retry.

The feedback send calls SaveFeedback.aspx, deserializes the JSON, and switches on byte.Parse of the result. Case 1 means saved, 2 means a server failure, and any other value means not subscribed. Anything that throws goes to a catch block that is empty: a network error, bad JSON, or a result outside 0..255. The popup closes on every attempt anyway, so a failed request looks exactly like a success with no toast.

I'll have the catch show the same technical-failure ShortAlert wording the case-2 path is meant to convey. That way a thrown request counts as a server failure instead of an invisible one. It is simpler than validating each step separately. The typed remarks still stay in the box for a retry. The comment above the switch should now say the catch reports a server failure rather than swallowing the error. Similar unhandled or silently caught failures in the cart and OTP screens get the same treatment. A test should make the feedback request fail and check that this alert is the last toast and that no feedback was stored. Then a retry should succeed and record the remarks.